When one user updates an address location group member record that another user created, the update is always rejected. This happens whenever the config lookup for the updating user finds no rows. Records should stay unchanged only when that user really has a matching config entry. Otherwise the check should go on to the user-data step. Other models have the same flaw and need the same fix.

The ownership check runs when the updater is not the record's creator. It queries DTO.Config for the updater's UserFK with IsDeleted = 0. Today it returns oReqAddressLocationGroupMembers, the stored record, whenever lstConfig is non-null. DTO.Config probably returns an empty list rather than null when nothing matches, which means this early return nearly always fires. As a result, the later DTO.UserData lookup only gets a chance to decide when lstConfig is null. The fix is to treat an empty list the same as null, so the early return needs a non-null list with at least one entry. That keeps the meaning the code seems to intend. The same test with the opposite sense, "null or empty", belongs in the models that branch on lstConfig == null.

The same pattern appears across many service models. Each one needs this guard, and any I haven't touched still needs a look. A test should cover two cases. With no config rows for the updater, the UserData path must run. With at least one row, the stored record must come back unchanged. A null result from DTO.Config should still behave as it does today.